There is no test showing that the game reports the 40-clear retention milestone to Igaworks. A player who finishes their fortieth stage should emit "[Igaworks] retention 40clear", and the clear just before it should emit no retention report. The master data has too few stages to reach that point, so a test needs to run on a larger stage table.

The existing harness builds the scene from the master data. It can rewrite individual top-level values through regex replacements, but it cannot hand over a whole document with a different DATA_TABLE. Forty-one stages cannot be reached by patching a single "key":value pair, so I am splitting the helper. The file-writing and scene-building part becomes its own protected StartOn(string) that takes raw JSON text, and the existing method calls it. Inside the test I parse the master with System.Text.Json.Nodes. I clone the first DATA_TABLE row 41 times, renumber STAGE_ID from 0 to 40, and set STAGE_MAX to 41.

For prefs, I seed data_clear with 38 entries of "2" and then "1,1", so stages 38 and 39 are open but not yet cleared. Clearing cell 38 with the same Spell/Tap sequence the neighbouring test uses makes 39 clears, and Output must not contain "retention". Clearing cell 39 makes forty, and Output must contain "[Igaworks] retention 40clear". Checking the step just before forty pins down that the threshold is exact and not off by one. I still need to confirm that the cloned rows and the Spell arguments actually clear the stage.